Saving settings writes several values under parameter names that do not match the ones the rest of the application uses to read them. The affected values are the recents duration, "add to saga on scrap", the article filter, and "play sound on poster" and "play sound on synopsis". Because of the mismatch, a user can change these in the settings screen and see no effect, or lose the change on reload. The settings endpoint should store each value under the same parameter the rest of the code reads. The client's request fields must not change.

The settings endpoint takes a set-settings request and writes each field through `repository.SettingsRepository.SetDictValue<T>` under a `DatabaseParameters` member. Most fields already use the names the readers use, such as `Theme`, `WatchFoldersChanges`, `ScanAtLauch`, `AutoScan`, `ExcludedWords`, `NextEpisode` and `SoundVolume`. Five calls still use older names. `Recents` goes to `RecentsRange`. `AddToSagaOnScrap` goes to `AddToSaga`. `ArticlesFilters` goes to `ArticlesFilters`. `SoundOnPoster` and `SoundOnSynopsis` go to `PlaySoundOnPoster` and `PlaySoundOnSynopsis`.

The cause is that the parameter names have drifted. Other places are being moved onto one naming scheme. The scraper selection now reads `MovieInfoScraper`, `TvShowInfoScraper` and `TvShowPictureScraper`. The state call reads `LastMediasScasErrorUpdate`. Initialisation reads `Theme`, `ExcludedWords` and `IncludeAdult`. The article filter is a clear example of the drift: the articles migration writes it under `ArticlesFilter`, singular, while this endpoint uses `ArticlesFilters`, plural. The target is `ArticleFilter`. When a setting has two names, the writer and the reader can easily point at different keys, or one of the names no longer compiles once the parameter list is tidied.

My fix is to point these five writes at the names the readers use: `DurationRecentsDays`, `AddToSagaOnScrap`, `ArticleFilter`, `SoundOnPoster` and `SoundOnSynopsis`. I could instead keep the old names as aliases in `DatabaseParameters` so nothing here has to change. I am not doing that, because it keeps two names for one setting, and that duplication is what caused the drift. The request model stays as it is. `setSettingsRequest.Settings.Recents` and `.ArticlesFilters` are part of the API contract with clients, so only the storage key changes and the field names do not.

The main risk is stored data. If a renamed member has a different underlying key string from the old one, a value a user saved before now sits under a key nobody reads. The user would see a default after the upgrade. I still need to check whether `DurationRecentsDays` and `RecentsRange`, and the other pairs, map to the same stored key. If they do not, a migration probably has to copy the old values across. The types must also still match. Recents is written as `int`, the sound flags and add-to-saga as `bool`, and the article filter as `string`. The readers should use the same types, or `GetDictValue<T>` may fail to convert.

Other places need the same treatment. I should search the whole solution for the old member names, including the get-settings path that builds the response for this screen and anything that reads recents or the sound flags for playback. I should also look for any remaining use of `ArticlesFilter`. The migrations are already moving to the new names, so the readers and writers should match once those are updated.

A test should cover a round trip. It sends a set-settings request with values other than the defaults for recents, add to saga on scrap, article filters, sound on poster and sound on synopsis. It then reads them back through both the get-settings call and the code that uses them, such as the article filter applied when sorting, and checks that each value matches. A second check should confirm that values already stored before the upgrade are still returned afterwards.